When the insert-column step is told to add a new column before a named column, the column ends up at the end of the dataset instead. For example, inserting X before C in a dataset with columns A, B, C should give A, B, X, C. Users expect "before column" to put it before that column.

In the insert-column activity, the final else branch handles every location not matched by the earlier branches as before-column. It logs InsertingColumnBeforeColumn with binder.RColumnName. It then builds the update through DatasetUpdateInfo.CreateForAddColumnInsertByName, but it passes RelativePosition.End. So the log message and the branch's intent say "before", while the dataset receives an append. The comment even admits the mismatch. The fix is to pass RelativePosition.Before, keeping the same factory and the column name, and to drop the stale note from the comment. I keep the catch-all shape as it is rather than adding a dedicated branch, since that would change behaviour for other unmatched locations. That is probably outside this fix and still needs a look.

A test should run the activity with InsertColumnLocation.BeforeColumn and RColumnName "C" on a dataset whose columns are A, B, C. It should assert the exact order A, B, X, C, which pins down that X lands directly before C and not at the end.